Bitmap font padding comes out on the wrong sides. The descriptor gives padding as up, right, down, left, but the parsed Padding treats it as if it already matched RectOffset's order. As a result, glyph widths and pen advances in rendered text are off. Padding should land on the correct sides.

The padding branch of the descriptor parser in BitmapFont splits the four comma-separated integers and hands them straight to RectOffset in the order they appear. The comment above it claims the descriptor already follows the constructor's order. It does not: the descriptor lists up, right, down, left, while RectOffset takes left, right, top, bottom. So left currently receives the top value, top receives the bottom value, and bottom receives the left value. Only right happens to line up. I'll map index 3 to left, 1 to right, 0 to top and 2 to bottom, and rewrite the comment to state both orders so nobody "simplifies" it back.

Text layout probably reads Padding.left and right when it measures and advances glyphs. Any expected widths built on the old mapping therefore shift. The test should pin the side mapping using a padding of 1,2,3,4, so each side gets a distinct value. It should also check a width and the vertex positions across a kerned string, so a wrong side shows up in the pen position.